From the edit assessment page, the secondary menu offers only the general "Settings" entry. There is no way to reach this assessment's own settings from that page. The list of evaluation items also does not say which parts (groups of samples per plot) each item is rated on. Users need both to set up and check an assessment without leaving the page.

The page builds its toolbar in code. Today it adds a secondary "Settings" item and nothing for the assessment itself. The ViewModel already exposes a command for assessment settings, named commSetting, on the EditAssessment object. That object is probably MainViewModel's EditAssessment. I'll add a second secondary ToolbarItem titled "Assessment settings". Its BindingContext will be bound to "EditAssessment" and its Command to "commSetting", following the way the existing item is wired. Binding the context this way means I don't need a new command on the page's own view model. I still need to confirm the page's BindingContext actually exposes EditAssessment.

In the item template, each ViewCell is a grid that already has labels, ending with lbItemGenImages. I'll add one more label, spanning 4 columns and bound to "InfoGSamplePlot", to show the rated parts. I need to check that the item model provides InfoGSamplePlot. I also need to check that the label's row placement doesn't overlap the existing cells. A test should open assessment 001, check that the menu shows "Assessment settings" and that tapping it opens the settings, and confirm each item row shows its sample/plot info.